Two places in the HTML scraping code call ToString() on InnerText, which is already a string. The call does nothing except add noise and a needless null-dereference point. The redundant conversion should be dropped while the extracted horse name and inner-text results stay exactly the same.

There are two spots that read node text. One is where the horse name is read from NodeCollection[0].InnerText into Info.Horse.Data with newlines stripped. The other is the helper that takes Node.InnerText and strips newlines and spaces. Both call ToString() on InnerText. InnerText is probably the HTML parser's string property, so ToString() returns the same instance and only makes a reader wonder whether some conversion is happening. I want to call Replace directly on InnerText in both places.

Behaviour stays the same. If InnerText were null, the current code already throws on ToString(), and the new code would throw on Replace instead, so nothing changes there either. I should check that InnerText really is typed as string for the node type used here, because if it were some other type, removing ToString() would fail to compile. No other changes are needed. A test feeding a node with embedded newlines and spaces should confirm the name keeps its internal spaces and the helper output loses both newlines and spaces, as before.